Counting pages in XPS and PDF files leaves the files open afterward. After the XPS page count, the same file is immediately converted to JPG while it may still be held open, and PDF files stay locked until garbage collection happens to run. Page counting should release each file as soon as it is read, so that later steps and other processes can use it.

In the XPS path, an XpsDocument is opened read-only on FileFullPath, asked for its FixedDocumentSequence, and Pages is set from the paginator's PageCount. The document is never closed, and right afterward VelveTia.Common.XPSHelper.ConvertXpsToJpg opens the same path. That call can probably fail or behave unpredictably while the package is still open. The PDF path is similar. A FileStream (opened with FileMode.OpenOrCreate) and a StreamReader read the whole file into a string, a regex counts "/Type /Page" entries, and neither stream is disposed, so the handle lingers until finalization.

I'll wrap each resource in a using block rather than add explicit Close calls. That way disposal still happens when GetFixedDocumentSequence, ReadToEnd or the regex throws, and those exceptions still reach the existing catch blocks. For XPS, the block has to end once Pages is set and before the conversion call, so the file is released before ConvertXpsToJpg touches it. For PDF, the StreamReader and FileStream get nested usings. Disposing the reader also closes the stream, which is harmless. The counting logic itself stays the same. A test should count pages and then immediately open the file for exclusive write or delete it, and for XPS should check that the JPG conversion succeeds right after counting.